Storing timestamps through the DateTime overloads of SetCreatedAt and SetUpdatedAt gives wrong values when the DateTime is Local. It is subtracted from the Unix epoch with no time zone conversion, so the stored milliseconds are off by the machine's UTC offset. These setters should store the true epoch time for Local values and keep the current meaning for UTC and Unspecified values.

Separately, a save that fails and rolls back can leave the entity in a bad state. Later saves may do nothing at all, or the entity may wrongly believe it is already in the database.

Right now both DateTime setters subtract a UTC epoch from whatever DateTime they receive. .NET compares ticks and ignores Kind, so a Local value is treated as if it were already UTC. I want Local values converted with ToUniversalTime first. I'm deliberately not converting Unspecified values: ToUniversalTime would treat them as local and shift them, which changes behaviour for callers who already pass UTC-as-Unspecified. So only the Local branch changes. Truncation of fractional milliseconds by the long cast stays as it is. I'll update the comment on SetCreatedAt so it no longer says Local values go unconverted.

The save path has a reentrancy guard, isAlreadyInSave, set at the top of DoSave and cleared only at the end. If BasePlayerStampsPeer.DoInsert or DoUpdate throws, the flag stays true. Every later DoSave then skips the work silently, so the entity can never be saved again. I'll wrap the body in try/finally so the guard is always cleared. That is better than only clearing it in the caller's catch, because DoSave may be reached from more than one path. The other transactional method that already rolls back on error should also reset isAlreadyInSave in its catch, for the same reason.

The state flags are a second problem. DoInsert can succeed and set isInDB to true, and isModified gets cleared, but then the commit fails and the transaction rolls back. The object now claims to be persisted and clean when nothing was written. In Save I'll capture isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. That way a retry inserts again, or updates again, instead of doing nothing.

Tests should pin down several cases:
- A Local DateTime yields the same millisecond value as its ToUniversalTime equivalent.
- Utc and Unspecified inputs produce exactly what they did before.
- When the peer is forced to throw inside Save, a second Save actually calls the peer.
- When the insert succeeds but the commit fails, isInDB and isModified end up back at their prior values.

The existing rethrow and connection-closing behaviour in the catch blocks should be unchanged.